The online weather extension's code is harder to read than it should be because of confusing local names. In the method that copies readings from a provider's device, a local variable is called `ext`, the same as a member of the class, so the final call has to be written `this.ext.update()` to reach the member. The reset code before linking uses the same local name. In the Environment Canada link, the driver is held in a variable called `nws`, which suggests the US National Weather Service. I want clear names throughout, with behaviour exactly as it is today.

Right now the provider-switching code resets the extension's device by getting it from `extDevice()` into a local named `ext`, marking it unavailable and setting `Manufacturer` to the provider name. The copy method does the same. It fetches the device into a local `ext`, locks on it, copies name, UV, availability, timestamp, temperature, humidity, pressure, wind, conditions and fresh copies of the forecast and alert lists, and then calls `this.ext.update()`. The explicit `this.` is there only because the local hides the class member of the same name. If someone later drops the `this.` while tidying up, the call resolves to the local device instead of the member, and nothing in the code flags the change.

The fix is to rename the locals so they no longer share a name with the member. I'll call the device variable `device` in both places. That name says what it holds, and once the local is gone the final call can be written plainly as `ext.update()`. The alternative would be to keep the local and leave the `this.` qualifier in place. That keeps the trap, so I prefer removing the shadowing.

In `linkEnvironmentCanada` the `SOLNOTECEnvCanada` instance is held in `nws`. That name is probably left over from a NOAA-style link and it misleads anyone reading the Canadian path. I'll rename it `envCanada`. Every use moves with it: `UserAgent`, `onConsole`, `onException`, the `onError` and `onLocationNotFound` lambdas that set `errorForZip`, the `onAdd` and `onUpdate` hooks, the `weatherDriver` and `weatherConsole` assignments, and the `Link(lat, lon)` call. None of this changes logic. The error still lands on the "latitude" key with the same message when linking fails and `errorForZip` is set.

The edge cases to watch are about resolution rather than behaviour. The lock must still be taken on the object returned by `extDevice()`, and every field write inside it must go to that same object. With the local renamed consistently, that holds. The Met Norway exception, which skips the `Name` copy for a `METLocation`, must stay as it is. After the rename, the bare `ext.update()` has to resolve to the class member. It will, because no local with that name remains in the method. I need to make sure I rename every occurrence, because a leftover `ext.` inside the lock would quietly write to the member rather than to the local device.

Alongside this, the Environment Canada driver gets the same kind of tidy-up. Its private `Refresh()` becomes `Fetch()` at all call sites, including link, manual refresh and the poller. The `onAdd` and `onUpdate` invocations pass `Location` without the cast to `BaseClass.SOLNOTECBaseDevice`, probably because `Location` already has a compatible type. The base class is referenced without the namespace prefix. The doc comment on the response check now says that any status other than OK is reported through `onError`. This class only uses the public surface of the driver, so nothing here depends on the private rename. I should still check that the build is clean.

A test should pin down that behaviour is unchanged. After a copy from a provider device, every listed field on the extension device should match the source. The forecast and alert lists should be new list instances. A `METLocation` source should leave the name untouched. The member's `update()` should still be invoked. For Environment Canada, a failed link that reports an error should still produce the latitude message.